On iOS, the ad-slot check every 5 seconds should reload rewarded ads that never loaded or failed to load. The retry logic now sits in the periodic updater, not with the ad manager that owns the slots. The manager should own its reload pass so other callers and native load results can rely on it.

Today AD_Update_Logic returns early when it should not act. Otherwise it fetches MaoMaoAD_Manager.Instance() itself, walks every slot system by index and calls handleADSystem on each one. Meanwhile MaoMaoAD_Manager already has a public updateLogic() that is empty. So the one method named for this job does nothing, and the real loop lives outside the class that owns the slots. I move that loop into updateLogic, so the manager walks size() and getItemOfIndex and calls handleADSystem. The timer callback then becomes a single call to updateLogic, and I update its summary to say the reload is done by MaoMaoAD_Manager. The guard before the loop stays as it is.

This matters more now that AD_IOS_SYRODOR gets native load callbacks and sets items to S_LOAD_OVER or S_LOADERROR. Anything that drives the manager, including typed host commands that reach plain instances through Instance(), should get the same retry pass. A test should pin down that an item marked S_LOADERROR goes back to loading on the next pass, and that loaded items are left alone.